The month-code string "FGHJKMNQUVXZ" is written out literally in more than one place, for example in `MonthChar` and in `GetMonthYear`. Contract month letters should come from one shared definition so the places that use them cannot drift apart.

Right now `MonthChar` indexes the literal "FGHJKMNQUVXZ" with `Month - 1` and returns a space when `Month` is 0. `GetMonthYear` elsewhere indexes the same literal with `(expirationMonth % 100) - 1`. If one copy is ever edited, the two will disagree. I'll point both at a shared `Strings.ContractMonths`. Its value has to be exactly the same twelve letters, so that months 1 to 12 keep mapping to F through Z.

The `Month > 0` guard stays as it is. An invalid month above 12 still indexes out of range, as it does today, and I'm not changing that here. While I'm in this code I'll also return the contract lookup expression directly instead of storing it in a temporary `rate` first. The calculators get similar cleanup: their literals are replaced by `MaxIterations` and `Accuracy`. A test should check that `MonthChar` gives F for month 1, Z for month 12 and a space for month 0, and that `GetMonthYear` still produces the same strings.